The speed tape on the cockpit HUD shows a figure far larger than the helicopter's real speed, even though it is labelled "Km/h". It should show the same km/h value the game reports for the helicopter, so pilots can trust the gauge.

Right now the indicator first computes an altitude-based value into ny (ucusYuksekligi in autopilot modes, otherwise ghd, clamped at zero). It then overwrites ny with stt.heliHiz * 3.6f before calling gosterge with the "Km/h" label. That factor converts m/s to km/h. However, heliHiz is already held in km/h, so the tape reads 3.6 times too high. The fix is to pass heliHiz straight through and reword the comment so it no longer says m/s.

Converting back to m/s would not fit the "Km/h" label. The altitude lines above it still only feed a value that is thrown away. I'm leaving them alone because the overwrite is intended. Other uses of heliHiz probably deserve a quick look for the same double conversion.

A test should fly forward for a while, read the reported speed, and parse the topmost label on the tape. It then checks that this label sits between 20 and 30 above the speed, a check that fails under the old 3.6 scaling.